The method in the Evtatia namespace that builds a UserKundeZusatzdaten object for a person in a Fall keeps the result in a local variable called just `z`. That variable is created near the top of the method, filled in across a long switch over eVorsorgeart, and then returned. A one-letter name over that span makes the method harder to read and review. Readers have to scroll back to the object initializer to remember what `z` is. The variable should have a descriptive name that says it holds the supplementary customer data. Behaviour must stay exactly the same.

Right now the method looks up the Erwachsener for the given eZuordnung and reads AnteilBuerotaetigkeit and the Kinderfreibetrag. It then creates a UserKundeZusatzdaten with an object initializer and stores it in `z`. For example, rolle_im_haushalt_id becomes 8 for a partner and 0 otherwise. After that it walks the pension contracts. For BerufsstaendigeVersorgung, BasisRente and LandwirtschaftlicheAlterskasse it adds twelve times the monthly payment-phase Betrag to the matching contribution field. Where it applies, it also adds the payout-phase Betrag to the matching pension field. Finally it returns `z`. Between the declaration and those accumulations there is enough code that `z` tells the reader nothing by the time they reach the switch. The type name is a good guide, so I'll call the variable `zusatzdaten`.

I'm doing a rename only and not pulling the switch into a helper. The method is still easy to follow once the variable has a real name, and moving code around would make a reviewer check for behaviour changes. In the switch, every `+=` on beitraege_bs_versorgungswerk, rente_bs_versorgungswerk, freiwillige_beitraege_ges_rentenversicherung, beitraege_landw_alterskasse and rente_landw_alterskasse has to use the new name, and so does the return. Nothing else in the method is touched. The field names, the decimal casts and the factor of twelve all stay as they are.

The variable is local, so no callers change. Before I rename, I'll still check that no other local or lambda parameter in the method is already called `zusatzdaten`. The method's output doesn't change, so no new test is needed. If an existing test builds a Fall with one contract of each of these Vorsorgearten and checks the summed fields, it should keep passing unchanged.